When the turret-like model is placed with a rotation, its idle aiming toward a tracked target and its muzzle flash direction ignore that rotation. It aims and fires as if the model were unrotated. Aiming and the flash should follow the model's actual orientation.

Today the heading toward the target in bolt2 comes from target minus origin in world space. That vector is then split into a horizontal length from x and z, and presumably into m_Yaw and m_Pitch. Those angles get applied relative to the model, so any rotation on m_Model.transform gets counted twice or not at all. The muzzle flash goes the other way and builds Quaternion.Euler(m_Pitch, m_Yaw, 0) * forward as if those angles were world-space. The cause is the same in both places: the world-to-model frame is never accounted for. I bring the difference into model-local space with Quaternion.Inverse(m_Model.transform.rotation). For the flash, I rotate the local aim direction back out by the model's rotation. This keeps m_Pitch and m_Yaw as pure local angles. I'm not converting every angle to world space, because the bone or pose code probably expects local values.

The near-vertical guard on the horizontal length still works the same, now in local terms. A test should place the model with a nonzero yaw and check two things. The computed yaw should point at the target in local space. The flash direction should match the world direction to the target.